The SFTP open-directory request code can't be followed because it calls members whose names mean nothing. There is svHILH0k49i for setting the request ID, X4jIHn66PSn and Al2IHg14gQq on the packet writer, hLfILGmMtnB and AOBILUr3Fb8 for the message type and request ID, and a writer class under oMRT8GLEMYlaE6wDUgu. Please give these descriptive names so the serialization logic can be read, reviewed and checked against the wire format. The bytes produced must not change.

OpenDirRequest sets its request ID in both constructors. Serialize builds a packet with a writer taken from an unclear namespace. It writes a length of 9 plus the encoded path bytes, then the type byte and the request ID, then the path as a length-prefixed string, and it returns the buffer. The comment explains the 9, but the calls it describes carry unreadable names, so nobody can check the comment against the code. The sibling messages (SetStatRequest, NameResponse, the exec request) use the same helpers, so this is probably a shared rename across the SFTP message classes rather than a one-file fix. I'll rename the request-ID setter to SetRequestId, the type and ID getters to MessageType and RequestId, and the writer calls to WriteInt32, Write and ToByteArray, with the writer under SftpPacketWriting. Keeping the names uniform across every message matters more than any local choice. I'll also keep Write separate from WriteInt32, because it writes the one-byte type field.

This must be a pure rename. The length arithmetic, the field order and the encoding-based path bytes all stay as they are. The declarations in the base message class, the packet writer and FileAttributes need the same renames, and so does every caller, or the build breaks. InitializationGuard.IU9LmnfiOo1DT is left alone here. A test should serialize an OpenDirRequest for "/tmp" in UTF-8 and pin the exact bytes. The length field should read 13, followed by the SSH_FXP_OPENDIR type, the request ID and the prefixed path. A round trip through the reader constructor should give back the same request ID and path.